The sequence-game and placement-game tests each combine a happy path and a wrong-move path in a single test. When one of them fails, it is hard to tell which behaviour broke. They also check only state flags, so a child could lose the wrong-answer feedback, the encouragement sounds, the replay button or the end-of-game sticker without any test failing. Split these into focused tests, one per behaviour. The tests should confirm what the child actually sees and hears: wrong sprites, voice-overs, the replay control, items returning to the carousel with targets left empty, and the sticker awarded at the end.

Today the sequence test plays the game up to `IsPlaying`, reads `TargetSequence` and deliberately taps a wrong item first. It then waits for `IsPlaying` again, checks that `SequenceNum` is back at 0, and only after that taps the correct sequence through to game over. The placement test works the same way. It drops the target-0 source onto `targets[1]`, asserts that the source is still active and that the layer is not dragging, and then places every source correctly. Both tests only look at flags and counters.

The need is diagnosability and coverage. A failing combined test gives no sign of whether the correct path or the retry path broke. The feedback that matters to a child is not checked at all: the swapped sprite, the wrong voice-over, the encouragement on each successful drop, and the sticker. I will split each test in two. Sequence gets an in-order test that also asserts the "Replay" child of `layer.Game` is active once play begins. It also gets a wrong-tap test. That test finds the tapped item's `Image` under "Container/<name>" and asserts its sprite is the same as the cached `<name>_wrong_1.png` sprite from `SpriteCache`. It also asserts that `vo_wrong1` is playing, and only then waits for `IsPlaying` and `SequenceNum == 0`. I check the sprite and sound right after the tap, before ticking, because the retry likely reverts the sprite and the sound may finish.

To check sounds I will add a small helper that reads the private `gameSounds` dictionary from `SoundManager.Instance` through the existing `Field` reflection helper and indexes it by id. Adding a public accessor to `SoundManager` only for tests is the other option the code suggests. Reflection keeps production code unchanged and matches how the tests already reach into `IsPlaying`, `TargetSequence` and `SequenceNum`.

Placement also gets a `DragOnto` helper. The drag first moves the item 20 units up out of the carousel, which picks it up, and then moves it to the point. This replaces the local `At` function that was defined in the old placement test. In the success test, after each drop I assert the source is inactive and `vo_encourage1` is playing, and then tick. The old code ticked before checking the source; I am moving the inactive check ahead of the tick, which assumes the source is hidden as soon as the drop happens. That is probably fine given the old check came after two ticks, but it is worth keeping in mind if the test fails. After game over I wait until `child.Stickers.Count == 1`. This relies on the test class's `child` fixture and assumes nothing awarded a sticker earlier in the same test. I also assert that there is exactly one `PlacementGameLayer` in the scene. This guards against items or targets carrying their own layer component, which would make `FindObjectsOfType` and the drag routing ambiguous.

The wrong-drop test takes the source with `Target == 0`, drags it onto `targets[1]`, and asserts that the source is still active and the layer is not dragging. It also asserts that every `PlacementGameTarget` has a null `Item`, so a wrong drop cannot leave the item half-attached to the target.

Edge cases: the wrong sequence item is chosen as `(target[0] + 1) % count`, so it never matches the first correct item even at the end of the list. Sound ids like "vo_wrong1" and "vo_encourage1" are fixed names. If the game picks its voice-over at random, these assertions will be flaky, so the sound selection still needs a look. No production code needs to change.